An MRU sensor's type does not hold up through a save-and-reload cycle of the configuration. A sensor loaded with type MRU_3, saved, and then read back after the config is reopened should still report MRU_3. It should not fall back to something else. We want a regression test that pins this round trip so the sensor type is not silently lost in stored vessel setups.

The existing tests in this class already check round trips for vessel parameters such as LOA and Beam. They do this by writing them, calling Reopen on the config, and then reading the values back. Nothing covers the MRU monitoring point. An MruSensorModelObject reads its Location and Type from a ConfigContext through ContextStorageContainer, and writes them back through Save. If Save leaves out the type, or writes it in a form that Load cannot parse back into IMUType, the sensor would come back with the wrong MruType. Nobody would notice until a real configuration was reopened.

I'll follow the pattern already in use. I'll init the config with _engine, add a top-level "Mru1" context with Location "1.0 2.0 3.0" and Type "MRU_3", then load a sensor from that context and save it back. I deliberately go through the model's own Save rather than writing params by hand, because the model's own Save path is what needs checking. After Reopen, I'll build a fresh MruSensorModelObject, load it from the reopened "Mru1" context, and assert that MruType equals IMUType.MRU_3. Load and Save should both return true. MRU_3 is a good value to use because it is probably not the default, so a dropped type would show up as a failure. The only other change is a using directive for the MonitoringPoint namespace.